Throughout the AutoFIR control model, every read or write of a channel's stored settings wraps the channel identifier in an explicit integer cast before using it as an index into the input or output parameter arrays. In the numeric up/down handler for minimum and maximum frequency, minimum and maximum gain, and offset gain, this clutters each assignment and hides what is being stored. The index is already meant to be a plain channel number. The indexing should read directly from the channel identifier. Each value must still land in the same channel slot as before.

The handler switches on which control changed. For frequency and gain limits it first clamps the new value against the opposite limit, then writes it into either `stInAutoFIRParam` or `stOutAutoFIRParam`, depending on whether `user_State.channel_Type` is `CHANNEL_IN`. After that it sets the shared command's `CanExecuteFunc` to return false, pushes the value into `AutoFirDataModel`, and sets it back to true. The offset gain case does the same without the clamp. Every one of those array writes indexes with `(int)user_State.channel_ID`.

The cast is the only thing I want to drop here. The same pattern shows up in the sibling AutoFIR files: the final-curve computation, the design target copy, the EQ target reset and the source path display. So this is a cleanup across the control model, not a fix local to this handler. The comment above the first write already states the contract: `channel_ID` is used directly as the index and must be within the array's bounds. The cast adds nothing to that contract; it just repeats it at every use. My understanding is that `channel_ID` is, or is about to be, an integer-typed field. That makes the cast redundant noise. I still need to look at the declaration to confirm.

That check matters, because removing the cast is only valid for certain types. C# array indexing accepts `int`, `uint`, `long` and `ulong`, and anything implicitly convertible to them. If `channel_ID` is an enum, a `double`, or some wrapper type, the uncast index won't compile. For a floating-point type, the cast was doing real truncation work, and I'd be changing meaning. So I'll confirm the field's type before touching the call sites. If the type itself needs to become `int`, that belongs with this cleanup, along with anything that assigns to it. I also shouldn't try a different route, such as a helper property returning the parameter struct for the current channel. That would be nicer, but it's a larger refactor than the intent here, which is simply to stop casting.

Behaviour should otherwise stay identical. The clamping comparisons against `AutoFirDataModel.MinFreq`, `MaxGain` and `MinGain` are untouched. The in/out branch still keys off `channel_Type`. The `CanExecuteFunc` false/true toggle around each model update remains as it is. Bounds checking is unchanged in either direction. An out-of-range channel number throws `IndexOutOfRangeException` with or without the cast. I'm not adding any range guard, because that would be a behaviour change and not part of this task.

Other files change in step, which is why the same edit appears in the final-curve, design-target, EQ-reset and source-path code. There are probably more occurrences in parts of the project beyond those. I'll search for `(int)user_State.channel_ID` and `(int)curUser.channel_ID` project-wide so the style is consistent. Then I'll rebuild, so the compiler confirms the identifier's type is indexable everywhere.

For tests, the main assurance is the build itself. Beyond that, a test should pin down that each of the five cases writes to the intended slot. It sets the channel type to input with a nonzero channel number, fires the min-frequency, max-frequency, min-gain, max-gain and offset-gain changes, and asserts that exactly that entry of `stInAutoFIRParam` holds the new value. It repeats the same for output and `stOutAutoFIRParam`. It should also confirm that the clamp still applies. For example, a minimum frequency above the current maximum ends up stored as the maximum. And it should check that `AutoFirDataModel` reflects the stored value afterwards.